The rights modes have been folded into a single user mode, and this element-properties view still checks for the old POU-only mode. It needs to block structural edits and hide its extra controls under the new user mode, so that restricted users keep their limits.

Today the view computes bAddDelRows as ReadOnly or AppFormMode equal to FormRightsMode.OnlyPOU. That flag drives textBoxName, textBoxInParamsString and textBoxNick into read-only. A switch on the same mode shifts the group boxes, guarded by elementsHidden because the shift is not idempotent. Other views now compare against FormRightsMode.User where they used View, Use, ReadOnly, Lite or the viewer mode. The LogicSim form constructor also sets AppFormMode to User. So OnlyPOU no longer names the restricted case, and this view would stop restricting anything.

The smallest fix is to swap both the condition and the case label to User. I keep the rest of the logic unchanged: grids stay editable so labels can still change, and the elementsHidden guard still limits the shift to once per form. I need to check that no other case in this switch also resolves to User, or it won't compile. The explanatory comment still mentions OnlyPOU and probably wants rewording. A test should set AppFormMode to User and check that the three text boxes are read-only. It should also check that the group-box shift happens exactly once across repeated calls, and that other modes leave those fields editable unless ReadOnly is set.